Comparing two class nodes with the same ID and the same name, ignoring case, only works because the class node keeps its own copy of the equality rule. The shared node base rejects any subclass instance. Nodes of the same concrete type should compare equal under one shared rule, so the logic is not duplicated and cannot drift.

Class_Node overrides Equals with the same rule the node base in the Entity namespace uses: same NodeID and NodeName equal under CurrentCultureIgnoreCase. Its GetHashCode just defers to the base. The duplicate is probably there because NodeBase.Equals checks obj.GetType() against typeof(NodeBase). With that check, a Class_Node, which is probably a NodeBase subclass, never equals anything through the base. So the fix belongs in the base. I will compare obj.GetType() to GetType(). That lets each subclass compare against its own type and still keeps nodes of different types apart. Then I can drop the Class_Node override entirely instead of copying it into every other subclass.

I still need to check NodeBase's GetHashCode. Once the override is gone, Class_Node inherits it, and it must agree with the ID-and-name equality for dictionary and set use. Other NodeBase subclasses may also carry their own Equals, which would now be redundant, so they need a look. Tests should cover three cases: two Class_Node instances with the same ID and names differing only in case are equal; different IDs are not equal; and a Class_Node never equals a node of another type.